Three problems remain in the custom metadata API. First, when a caller filters the listing only by custom metadata filters, without a repository type restriction or filter text, the second usage count is not recalculated, so the counts come back wrong. Second, a user can save custom metadata data for a repository type they are not allowed to modify. That request should be refused with a 401 that names the repository type. Third, setting a value on a custom metadata id that does not exist should return a clear 404, not fail further along.

In the listing action, the block that blanks every filter value and turns option-less filters into Exists runs only when `repositoryTypes` is not `All` or `filter` is non-empty. A request that sends only `customMetaDataFilters` skips it, so the second count, which should only ask whether the metadata is present, never runs. I'll add a third clause, `customMetaDataFilters?.Any() == true`, so that a null collection and an empty one both keep the old path. The block still has to stay after `GetUses`, because it changes the filter objects in place. A test should send only custom metadata filters and check that the second count matches the presence-only semantics.

The save action validates its input and then treats a null body as an empty list, but it never checks that the caller may edit the given `repositoryType`. I'll get the active permissions from `_permissionsService` for the current user and the contract, BPM and Mapify feature flags from `GetFeatureFlags`. I'll pass these and the administrator state to `CustomMetaDataRepositoryTypePermissions.PermittedToEdit`, then AND the result with `repositoryType`. If it is `None`, I return 401 with the missing-modify-permission message. The services that `GetFeatureFlags` needs are not constructor dependencies here, so I'll resolve them from `HttpContext.RequestServices`. That keeps the constructor unchanged but needs the DependencyInjection using for `GetRequiredService`. It's probably worth checking how other callers of `GetFeatureFlags` get these services. The check belongs after validation and before any data is touched. Tests should cover a user with and without edit rights, and an administrator.

In the value-setting action, `GetById(CustomMetadataId, false, false)` can return null, and the type check that follows would then dereference it. I'll add a null guard that returns 404 naming the id, before the type check. A test should use an unknown id and expect 404, not a server error.